Criteria translated to SQL cannot compare an attribute with a conditional value: a Case expression on the right-hand side is simply evaluated once with no object, so its branches never take effect in the database query. Likewise, a sub-query value used as an operand ignores any sort order it was given, so combining Top with a sort does not pick the intended first row. The SQL generator should turn a Case on the right into a proper SQL CASE whose branches see the current query level. Sorted sub-queries should honour their ordering, including descending keys, before their row limit.

Today, when the right side of a criterion is neither a path, nor a sub-query for In/NotIn, the translator falls through to right.Evaluate(null, null) and binds the result as a parameter. For a Case that is wrong. Its Evaluate tests each branch condition with IsMetBy(obj), and here obj is null, so every row of the SQL query is compared with one fixed value instead of a value chosen per row. SubSelect has a matching gap. It builds SELECT column FROM … WHERE … LIMIT and never looks at the new sort keys on QueryValue. So "the latest value" with Top 1 returns some arbitrary row.

For Case, I add a branch before the generic evaluation that puts the result into other, the string that already holds a column comparison. The switch on the operator can then use it like a column operand. CaseOperand writes CASE WHEN … THEN … ELSE … END. Each condition goes through ConditionOn on the node, so it joins and correlates the same way the outer WHERE does. Each value goes through a small Operand helper. A QueryValue becomes a parenthesised scalar SubSelect, which fits Case's documented rule that a QueryValue stands for its first value. A nested Case recurses. A Path or Step becomes a column through ColumnOf at its OwnerQueryLevel. Anything else is evaluated and bound as a parameter, coerced with SqlNames.Coerce to the compared attribute's type, so parameter types line up with the column. A null value becomes NULL; a missing Else is left out, since SQL's CASE already yields NULL without an ELSE. I use Level(0) as the node for now. I should check that conditions inside a Case used deep in a sub-select still resolve correctly, because that may need the current level and not the root.

For the ordering, I walk subQuery.OrderBy and pair each key with OrderByDescending[i]. I guard the index in case the two lists ever drift apart, and a missing flag means ascending. Each key is resolved with ColumnOf on the inner scope. The ORDER BY clause must come after WHERE and before LIMIT, or the SQL is invalid. With no keys the output must stay exactly as it is now.

Other pieces change alongside: QueryValue gains AddLexemToOrderBy and passes the ordering on to its in-memory Query, and Case is a new lexem. Evaluation in memory and in SQL should agree. An ORDER BY inside an In sub-select without LIMIT may be pointless or rejected by some databases, so that path deserves a look.

Tests should pin down several things. The generated SQL for a criterion with a Case of two branches plus Else, including parameter coercion. A Case branch whose value is a QueryValue, which must be parenthesised. A Case without Else, which must end in END with no ELSE. A nested Case. A sub-query with a descending key and Top, where the ORDER BY must precede LIMIT. And a sub-query with no ordering, whose SQL must stay unchanged.